In the screen design code, several local variables have generic names such as dictionary, array, list, obj and val. These say nothing about what they hold, which makes the copy/paste counting, screen move and paste-undo logic harder to read. They should get names that describe their contents, and behavior must not change.

In the loop that counts copied controls, each element of copiedObject is cast to IDictionary<string, object> and stored in a local called dictionary. That local is then read for "Type", to count popups and file-manager types, and for "Children", to recurse through GetCountOf. The name describes the container, not what it holds, which is one control's data. I rename it to controlData. I do not restructure anything, for example the two separate "Type" lookups stay as they are, because this is a pure naming cleanup and any logic change would widen its scope.

The same renaming applies elsewhere in the module: array becomes siblings in the move command, list/dictionary become entries/entry in the serializer helper, and obj/val become entry/objectInfo in PasteCommand. Every use of each renamed local has to change with it, and the "Type" and "Children" string keys stay exactly as they are. Behavior is unchanged, so the existing tests for copy counts, move and paste-undo should pass as they do now. No new test is needed.